Two bugs show up in the sandbox simulation. When a character with no spouse has a child, assigning the child's surname throws a null reference, so unmarried parents crash the run. Separately, the key that groups non-player characters by city, block and building can make different locations collide once block or building numbers grow. Both should work correctly for unmarried parents and for larger maps.

In the child-creation code, `bSameSurname` comes from `Dice(90)`. For a male parent (`gender == 0`) the code reads `c.Spouse.surName` in the 10% branch. For a female parent it reads it in the 90% branch. In both cases nothing checks `c.Spouse` for null, so a parent without a spouse throws. I'd rather not skip child creation or invent a spouse. The simplest fix is to fall back to the parent's own surname whenever `c.Spouse` is null, keeping the 90/10 split when there is a spouse. A test should create a child for an unmarried parent of each gender and check that it gets `c.surName` and does not throw.

The grouping key is `cityID * 1000 + blockID * 100 + buildingID`. The existing comment already admits it breaks at building index 100 or block 10, where keys overlap across blocks or cities. I'll widen the multipliers to 100000 and 1000. That supports buildings below 1000 and blocks below 100 and still fits in an int for realistic city counts. I'll update the comment's example to 2015 to match. A test should check that block 1 building 100 and block 2 building 0 get different keys. I still need to check whether anything else decodes `loc`.